ISBN-10 numbers whose check character is X are never picked up from OCR text. For example, "ISBN 0-8044-2957-X" yields nothing, because the X is dropped as a separator. The camera scanner should return such ISBNs, ending in X, because many older books carry them.

EnumerateChunks walks each line of the OCR output and builds continuous runs of characters. Only char.IsDigit counts as part of a run. Anything else is treated as a separator and increments charsNotMatched, and when more than 3 non-matching characters appear in a row, the current word is closed off. The trailing X of an ISBN-10 is therefore skipped like a dash or space. That leaves nine digits, which cannot form a valid ISBN, so the book is missed.

The simplest fix is to treat 'x' and 'X' as chunk characters alongside digits, in the same condition, and to update the doc comment and the charsNotMatched comment to match. The downside is that a stray X in ordinary text now also lands in chunks. Probably the later ISBN validation rejects those, but the code that consumes the chunks still needs a check that it accepts X only in the final position of a 10-character candidate and normalises lowercase. The test should pin down that "ISBN 0-8044-2957-X" gives "080442957X".